A gun that is turned away from its default facing fires bullets in the wrong direction. Its muzzle flare also comes out with a distorted tilt instead of keeping the flare prefab's pitch. Bullets should travel along the direction the gun actually faces. Each flare should keep its prefab's tilt with no sideways turn relative to the gun. As things stand, any rotated weapon looks and plays wrong.

In BulletEmitter, the fired bullet takes the gun's rotation by copying the quaternion's x, y and z components one at a time and leaves w from the prefab. That only works by luck when the gun is at identity. For a gun yawed 90 degrees it produces a wrong, unnormalised rotation, so the bullet does not travel along the gun's facing. The flare code has a related mistake: it zeroes the y component of the localRotation quaternion as if it were an angle. I will assign this.transform.rotation to the bullet in one step. For the flare, I will read localEulerAngles, set y to 0 and write the angles back. That matches what the code clearly intended: keep the pitch and drop the yaw.

The existing gun test only uses an unrotated gun, which is why checking that z grows was enough. I'll rotate the gun 90 degrees around y and pitch every bulletFlare prefab 30 degrees. The test then asserts three things. The flare stays parented to the gun, with a local x of 30 and a local y of 0. The bullet moves in +x. Its z stays at 1, the gun's z.